When an animal with several renderers is hurt, its flash effect restores every part to the material of the first renderer. Multi-part animals end up with the wrong colours after taking damage. Each part should get its own original material back. The chance that an animal wanders toward the player is also hard-coded. It should be settable per animal, with cows keeping their current behaviour.

The hurt coroutine gathers every Renderer in the children but saves only rend[0].material. It swaps all of them to hurtMaterial, then restores all of them to that single saved material, and it does this twice. Any child with a different material loses it for good. I'll store one material per renderer by projecting the array with Select into a parallel array. I'll then restore by index in both restore loops, because a foreach over the renderers can't pair each one with its saved entry. Select needs System.Linq, so I have to check that the using directive is present. Since r.material returns an instance, each saved entry is that renderer's own copy, which is what it should get back. A test should hurt an animal with two differently coloured parts and check that each part ends with its original material.

In GetRandomClosePosition the 0.2 threshold becomes a field, changeToGoToPlayer. The farm setup code that adds Animal to cows has to pass 0.2f so cows behave as they do now.